TextManager's helpers carry names that mislead readers. The two GetTextToMatchCollider overloads call their first parameter stringId, yet they wrap the string they are given as is and never look it up. SetCurrentLanguage keeps its enum values in a local named languages. The measurement code also builds a fresh zero vector by hand each time it resets a mesh's rotation. This is a readability cleanup with no change in behaviour. Callers keep the same signatures and results, and the next reader of the wrapping code should be able to tell what each value is.

The GetTextToMatchCollider overloads, one taking a TextMesh and one taking a BitmapFontLabel with a GameObject array, receive a string named stringId. The first thing each does is copy it straight into a local called translation, then split that on spaces. No id lookup happens between the parameter and its use. The name suggests a key into a translation table, and that is wrong. Nearby methods probably take real ids and translate them first, so the shared name invites confusion between the two kinds of call. I'll rename the parameter to text. I keep the local translation because the rest of the body indexes and splits it, and renaming it too would touch many more lines for little gain.

C# callers bind positionally unless they use named arguments. A caller that writes stringId: explicitly would break, so that still needs a quick search across the project. Beyond that, the rename doesn't change the signature's type shape or overload resolution.

In SetCurrentLanguage, the local holding System.Enum.GetValues(typeof(SuportedLanguages)) is called languages. That reads like a collection of language objects, while it is really the raw array of enum values being compared by ToString against currentLang. I'll call it languageValues. The loop body stays as it is. The string comparison is roundabout, but changing it isn't part of a naming pass.

The other repeated piece is the rotation-reset pattern in every width-measuring loop. The code saves eulerAngles, sets them to new Vector3(0, 0, 0), reads the renderer bounds width, and restores the saved angles. Vector3.zero is the same value and says the intent directly. I'll swap it in at every occurrence: the branch near the top that compares against width, the loops before the first overload that compare against the collider bounds, both GetTextToMatchCollider bodies, and the later loops that compare against width. I'll leave the save-and-restore itself alone. The width has to be measured unrotated, and the restore keeps the mesh visually where it was.

This fits a broader naming pass across the project. LanguageChecker's auto and nr are becoming languageCycleStarted and languageIndex, with the wrap now tied to SuportedLanguages.AR. ReplayBonusManager's oldDate and newDate become now and savedDate. LevelManager's misnamed clampedLevelSpeed becomes cameraTarget, and several single-use temporaries are being inlined into returns. LanguageChecker writes TextManager.currentLanguage directly, so that field's name and type must stay put. Nothing here touches it.

Since this is purely naming, a test should pin behaviour rather than structure. Wrapping a fixed long string into a TextMesh with a known collider should give the same line breaks before and after. The same holds for the BitmapFontLabel overload under the EN branch and the character-by-character branch. The mesh's eulerAngles after the call should equal what they were before. A rotated input mesh is the useful case, because it confirms the temporary zeroing is still undone. SetCurrentLanguage should still set currentLanguage to the requested value for each enum member.